When a transfer is saved, the counterpart transaction created for the destination account gets no attachment or link collections at all. Other code that expects those collections can then fail on transfers, for example the new search by links. Every transaction, including transfer counterparts, should carry empty attachment and link collections.

When cboxTransfer is checked, the code adds a second Transact to MainWindow.Transactions for lacc2. It copies the name, amount, date, category, note and payee, and passes null for the last two arguments, which are the attachments and the links. The comment says only the first entry carries them, so the intent is "no attachments or links", but null is a different state from "empty". Code that enumerates t.Links or the attachments probably throws on these entries or has to add its own null checks. The search's HasLinks is a likely example. The transfer save path in the other editing window builds its counterpart the same way, so both places need the same fix.

I'll pass a new ObservableCollection<AttachedFile>() and a new ObservableCollection<Links>() instead of adding null guards at every consumer. That keeps the invariant at construction time. Each counterpart needs its own instances so it never shares a list with the original. Counterparts that are already stored with null probably still need a look on load. A test should save a transfer and check that the counterpart has non-null, empty collections, and that a link search skips it without errors.